Pausing a level breaks the player's sound settings. Each bus should come back at its own level, but on resume both the SFX and ambience buses get the SFX level, so an ambience set to half jumps to full. Pausing while the level is still fading in, or leaving for the menu from the pause screen, can also leave sound stuck quiet or muted. Resuming and reloading should bring back each bus's own volume.

Right now OnEnterPanel for MENU_PAUSE copies both controllers' current volumes into SFXVolume and AmbVolume, then calls TransitionSound(SFXVolume, 0f, 0f). Transition writes one lerped value to both buses, so on exit TransitionSound(0f, SFXVolume, 0f) gives ambience the SFX level. A second problem is that the saving happens whatever state the buses are in. If the pause or start screen comes up during the level's fade-in, or after a mute, the values saved are mid-fade or zero. Those are then treated as the player's volume. MuteSounds has the same flaw.

Rather than adding a second lerp per bus, I'll keep a single fade share from 0 to 1. Each frame, Transition sets each bus to that share of its own saved volume. Pause and resume then go from 1 to 0 and from 0 to 1, and UnMuteSounds fades to 1. OnEnterPanel and MuteSounds only capture volumes when the fade is at full; otherwise they keep the last good values. MuteSounds starts from the current fade so it doesn't jump. The check in UnMuteSounds that keeps a fully muted player silent stays as it is.

The test should cover three things. First, resuming from the start screen during fade-in gives full SFX. Second, with ambience at 0.5, pausing mutes it and resuming gives SFX 1 and ambience 0.5. Third, escaping twice to the menu and then loading a level again gives back both bus volumes.